The yes/no confirmation panel still closes itself through the old HGL window manager. The scenes now build their windows under the RENDATIA window manager. Yes and No should close "PanelYesNo" through that manager and still report true or false, just as the sell panel now does.

Right now PanelYesNo's Yes and No both call CloseWindow on LocalSingletonBehaviour<HGL.HGL_WindowManager>.I. They pass no onClosed action, an onHidden delegate that calls OnResultClose with true or false, and the name "PanelYesNo". The scene builders now put a RENDATIA_WindowManager on Windows. PanelSell has already moved to that manager, so this panel should move too. RENDATIA_WindowManager.CloseWindow takes the same parameter order (onClosed, onHidden, windowName), so I only change the type argument and keep every call argument as it is. I don't add a wrapper or a shim for the old manager.

One difference: the new manager hides the window by name with SetActive(false) and then runs the callbacks in the same call. It returns early, and runs nothing, if no child has the name "PanelYesNo". So a test should check that Yes leads to OnResultClose(true) and No to false, and that the panel ends up inactive. Other callers of the HGL manager probably still need the same switch.